When a barcode is looked up by its full code, a weigher code definition that does not fit the barcode (for example, the barcode is too short or the weight length is bad) aborts the whole lookup with an exception. The lookup should skip that definition and keep checking the rest. Otherwise one misfit definition stops valid barcodes from matching.

FindWeighterCodeDefinitionByFullCode loops over weighterCodeDefintions and compares the barcode with barcodeService.CreateFullCode(barcode, wcd). The existing comment already notes that CreateFullCode can throw when a definition does not fit. Since nothing catches that, the exception escapes the loop. Any definitions after the bad one are never tried, and the caller gets an exception where it expects a match or null. I could add fit checks before the call, such as barcode length or weight length. But that would copy whatever rules CreateFullCode enforces, and those rules probably live in the barcode service and could drift. So I wrap each call in its own try/catch, treat a throw as "no match", and let the loop go on.

The catch is broad on purpose, because I can't say for sure which exception types CreateFullCode throws. The return contract stays the same: the first matching definition, or null. The comment needs updating to say the search moves on. Tests should cover these cases: a definition that throws, placed ahead of one that matches, still lets the match be returned; a barcode for which every definition throws gets null back instead of an exception.